ICustomWidget and IIf can only be declared in this one file, so other source files cannot add members or base interfaces to them without editing it directly. They should be open to extension from other files, as several model classes already are, while keeping their current contract.

Today ICustomWidget and IIf are plain interface declarations in ServiceStudio.Model.Interfaces. Any second declaration of either one elsewhere would clash as a duplicate type. That blocks splitting their definitions across files. The surrounding partial classes NRWebWidgets and WebWidgets are already built that way, and Placeholder's comment insists the parts stay in step. Marking both interfaces partial is the smallest fix. The other option would be to derive new interfaces from them, but then every consumer and implementer would have to switch types.

Any other part must match the same nesting and accessibility. Its base-interface list merges with the one here. It must not redeclare members that already exist, especially the mode property that IIf redeclares read-only. Nothing in this file's behaviour changes. The check that matters is that the solution still builds and that the types implementing these interfaces still satisfy them once the other parts are added.